The save test gets to the upgrade and gameplay screens by loading scenes directly and calling the reward-ad handler by name. It should instead reach them the way a player does, through the menus and the upgrade screen's video and back buttons. That way it shows that coins, mission and name survive a real play path.

Right now CoinsMissionAndNameSurviveARestart sets a name through the leaderboard prompt. It then does "load UpgradePlane" and "click UpgradePlane showRewardVideoAds", then "load GamePlay" and a win, and after a restart it checks for "Hello! Bo" and 4000 diamonds. Loading scenes by hand skips the menu transitions, so a break in that wiring would go unnoticed.

I'll go in through MainMenu ClickUpgrade, wait briefly, press OnClickVideo, and leave with OnClickBack. Then I'll start the mission through HostRun.Play(), the shared helper that the plane tests now use, rather than building the SelectPlane clicks here. The other test files make the same shift from direct loads to button paths. The assertions stay as they are: the restored name and 4000 diamonds must persist. The button path should still pay out the same amount the old handler call did.